The binding-location and context-identifier enums that our dependency-injection setup relies on still use all-caps member names such as `SERVER` and `BATTLE`. The rest of our C# code uses PascalCase, so these names look out of place wherever contexts are wired up.

The members should follow the usual convention: `Server`, `Battle`, and so on. Two-letter acronyms like `AI` stay as they are. Every installer that builds the server adventure context, the battle context and the AI bindings has to keep compiling and keep binding exactly the same things. This is a naming cleanup with no change in behaviour.

The server adventure installer passes `BindingLocation.SERVER` in four places:
- into `CartographyContextInstaller.RebindFromContext` when it copies the AI cartography bindings out of the sub-context;
- as the constructor argument for the non-lazy `TeamStatisticsCollector` through `WithArguments`;
- into `AiInstaller.Install` for the sub-container;
- into `AdventureCommonInstaller.InstallContext`.

The battle common installer likewise hands `ContextIdentifier.BATTLE` to `CartographyContextInstaller.Install`. Once the enum members become PascalCase, each of these call sites has to use `BindingLocation.Server` and `ContextIdentifier.Battle`. `ContextIdentifier.AI` stays untouched, because a two-letter acronym keeps its capitals under the .NET naming guidelines. `AiInstaller` already branches on `ContextIdentifier.AI` and `ContextIdentifier.Battle`, so it matches the new spelling.

I could keep the old upper-case names as duplicate enum members, possibly marked obsolete. That would leave two spellings for one value and invite a mix of both. The call sites sit in our own code, so a straight rename is cleaner, and any reference I miss fails at compile time rather than silently.

One risk is anything that stores these values by name instead of by number, such as serialized assets, configs or string comparisons. That still needs a look, because a rename would break those and the compiler would not catch it. `WithArguments` matches by type, not by member name, so `TeamStatisticsCollector` still receives the server location as before.

For verification, the project has to build. A container test should then resolve the adventure context and check two things:
- `TeamStatisticsCollector` is built with the `Server` location.
- The AI-context path of `AiInstaller` still registers the `ai_team_reasoner` debugger, while the `Battle` path registers only `ai_battle_troop_reasoner` alongside the shared commander one.